The story's construction-permit step has no end-to-end test in the town suite. Nothing currently checks that the permit task opens the permit panel, that signing on the pad enables confirmation, that the confirmed permit shows today's date, or that closing it finishes the task with the permit recorded in the player's profile and the signature image written to the archives. A regression anywhere in that flow would go unnoticed. I want a headless test that covers it and leaves no signature file behind.

The test class already has town-level tests built on InTown, Click, Text and the Headless stepping helpers, for example the BuyLives one. The permit flow spans several pieces. The ConstructionPermit task is started with OnStartAction, UIPermit shows "p_permitPanel", and the sign sub-view has a pad, a title and a confirm button. After signing, the permit sub-view shows the date and a close button, and MapLogic keeps the permit data. I want the test to drive the task itself and not just open the panel, so that task completion is covered too. That means building the task with PermitId = 1 and polling OnUpdateAction until it returns Success after close.

One snag is that the sign reel comes in through an opening animation that the headless setup doesn't play out. I press the openSign button's onClick directly, as a player would, and don't try to fake the animation. To sign, I step once so the layout settles. Then I project the pad's position through the GuiCamera to screen space and use PointerInput.DragAcross over a small span around it.

The test should pin down these points. The title reads "Square" for permit 1. Confirm starts non-interactable, and the drag is what unlocks it. The date text equals DateTime.Now formatted as "yyyy/MM/dd". After close, GetPermitData(1) is non-null and the PNG at ArchivesPath/signature/1.png exists. The file is deleted after InTown returns so that later runs start clean. A run that spans midnight could flake on the date, but the risk is negligible.